On the invoice form the line-items grid does not behave reliably. Users need to add new invoice lines directly in the grid. The calculated Total and Net Amount columns should stay read-only so nobody overwrites computed values. The red status label also has no control name, unlike other named controls, so anything that finds controls by name cannot locate it. Users need dependable line entry with protected totals, and the status label must be findable.

Today the `Column` helper sets `ReadOnly` on a new column, true for "Total" and "NetAmount", before adding it to `tblInvoiceDetailsDataGridView.Columns`. `InitializeComponent` sets `AllowUserToAddRows = true` on the grid before the `DataSource` is assigned to `tblInvoiceDetailsBindingSource`. WinForms ties both flags to the grid's state. A column's effective read-only state is settled against its owning grid. The new-row behaviour depends on the bound list and can be recomputed on binding. So values set before the column is attached, or before the grid is bound, are probably not taking effect as intended. `lblStatus` comes from `FormLayout.Label` with empty text, and no `Name` is set afterwards.

The simplest fix is ordering, not new logic. I will set `ReadOnly` only after the column is in the grid, and turn on `AllowUserToAddRows` after the `DataSource` assignment so binding cannot undo it. I could instead change `FormLayout.Grid`, but other forms share that helper, so I'd rather keep the change local. `AllowUserToDeleteRows` and the `CellEndEdit` and `AddingNew` handlers stay as they are. The sibling invoice and statement forms build `lblStatus` the same way, so they get the same `Name = "lblStatus"` assignment.

A test should open the form and check three things: "Total" and "NetAmount" report `ReadOnly` while the other columns are editable, the grid shows a new-row placeholder after binding, and a control named "lblStatus" can be found.